Editing a pipe in a slave drawing goes wrong when the synchronisation table still holds a record for a feature class the drawing no longer contains. The edit should still be recorded as usual, and the record for the missing class should be kept exactly as it is.

GB_OI_DataSync_BU handles edit events and writes or updates rows in OI_SYNCHRO, keyed by FEATURE_CLASS_ID and FEATURE_OID. Probably somewhere along that path the rule goes through the existing rows and resolves each FEATURE_CLASS_ID to a feature class of the connection. A row whose class id, here 30, has no match then breaks the edit instead of being passed over. That is why a leftover row from a class that has since been dropped blocks ordinary edits on classes that are still present, such as WA_PIPE. I still need to find where that lookup happens and how it fails.

I could delete such orphan rows while handling the edit, but that would silently drop information the transfer back to the master may still need, and an edit on another class has no business changing them. So an unresolvable class should simply be skipped: no lookup failure, no rewrite, no removal. The test pins this down. It seeds a type-2 row for class 30 with OID 'CH00000000GONE1', edits WA_PIPE feature 2, and expects the table to read "30:2,21:2". That means the foreign row survives with its class and type intact, and the edit still produces its usual type-2 row for class 21.